The static builder methods on the `SLGGame.RefData` table classes take PascalCase parameter names such as `Id`, `ScienceId` and `ScienceLv`. These are the same names as the table's own properties and break the project's camelCase convention for parameters. Rename them to camelCase in all of these classes so the API reads consistently, with no change in behaviour.

In `MasterSkillDoc`, `CreateMasterSkillDoc` declares `Id`, `ScienceId`, `ScienceLv` and `SciencePlusType`. Each one has the same name as the matching property in the class. It passes each of them to the `Add*` helper for that field. The scalar single-field `Add*` helpers on these classes, such as `AddId(builder, int id)`, already use camelCase, so the create method is the odd one out. Other tables have the same issue: `ScienceDoc`, `CityScienceDoc`, `FateDoc` and `StratocracySkill` use PascalCase in their create methods. Some of their offset-taking `Add*` helpers, such as `AddCostType`, `AddFateName` and `AddScienceIcon`, do too. So I'm applying the rename across all of them, not just this one file.

This is a pure rename. Types, defaults, the `StartTable(4)` count and the order of the `Add*` calls all stay exactly as they are, so the serialized output is unchanged. The one real risk is callers that use named arguments, such as `Id: 5`. Those calls will stop compiling. I still need to search the project for them and update any I find. A test should build each table with both the create method and the explicit Start/Add/End sequence, then confirm the bytes and the read-back property values match.